The UI framework namespaces (UIFramework, its MessageBox module and Mvvm helpers) and the Solution module are moving from the DIAStudio prefix to DranoVel. This file still imports the old names, so it will not compile once they are gone. Its imports need updating to the new names.

This file lives in PelreLin.DIAStudio.BribeLor.Modules.Solution. It imports PelreLin.DIAStudio.UIFramework, its Modules.MessageBox namespace and its Mvvm namespace. It also imports PelreLin.DIAStudio.IO and PelreLin.DIAStudio.DIAStudio.Common.IO, which stay as they are. The framework types it uses are being rehomed under PelreLin.DranoVel, so I point those three imports at the DranoVel equivalents. I also import PelreLin.DranoVel.BribeLor.Modules.Solution. That is probably because some Solution types now live there, while this file's own namespace stays DIAStudio for the moment.

I'm deliberately not renaming the file's namespace. Sibling command and view-model files keep their DIAStudio namespaces too, and moving everything at once would widen the change. Ambiguous type names are a risk when both the old and new Solution namespaces are in scope, so I still need to check that. The check is simply a clean build, with the message box and Mvvm types still resolving at compile time.